A short label whose text contains a lone tag mark, such as "Lv<10", needs to display exactly as written, even when an earlier label in the same session has already placed icons through an icon tag. Nothing checks this today, so a regression could mangle small labels like level or price readouts, leak icons, or log errors without anyone noticing.

StringTagProcessor keeps static state, including an `initialized` flag, and UICustomLabel.SetTagText probably skips tag scanning for text below some length. The risky path is processing an icon tag first, which probably initializes the processor and loads the UIIcon prefab, and then handing a short string with a `<` to a fresh label. If any state from the first call carries over, or the short-text shortcut is bypassed, "Lv<10" could come back altered, gain an icon list, or log an error. Which of these, if any, happens in the current code still needs a look. I only need a test here, not a production change.

The test builds an inactive holder with a UISprite that has an atlas and a UIIcon, and registers it in Resources.Packed as "Prefabs/Interfaces/UIIcon". It resets `initialized` before and, in a finally block, after, so other tests are not affected. It sets "<icon=gold_24> 500" and asserts exactly one icon, which proves the icon path really ran. Then it asserts that SetTagText("Lv<10") returns the text unchanged, that `text` matches, that `m_icons` stays null and that `m_errors` is empty.